Opening a todo list that lacks its PROJECTNAME attribute, or whose NEXTUNIQUEID does not fit in a short, makes the engine throw instead of opening the file. A damaged list should still open, with the problem logged like any other read failure.

The reader pulls PROJECTNAME, FILEFORMAT and NEXTUNIQUEID straight off the root with GetNamedItem(...).InnerText and Convert.ToInt16. The handler around the read only catches XmlException. A missing attribute makes GetNamedItem return null, so InnerText throws NullReferenceException. An oversized NEXTUNIQUEID throws OverflowException, and a non-numeric one probably throws FormatException. None of these is an XmlException, so each escapes the read and breaks the open. The comment above the NEXTUNIQUEID line already admits this.

I could null-check every attribute and use TryParse, but there are many attributes and each would need its own guard. Widening the handler to Exception lets one place log every read failure with the same message. Fields read before the failure probably keep what they read, and later ones keep their defaults. I also need to reword the NEXTUNIQUEID comment. A test should write a list without PROJECTNAME, then check that engine.OpenFile does not throw and that CurrentList is not null.